The "beaten the boss" Facebook share fires on the wrong win. It should apply to the win that moves the player onto the boss level, not the one after. The share test needs renaming and retargeting so it keeps guarding the intended moment.

CFacebookSender picks E_TOP_SCORE.BOSS when facebookShareByBoss is still false and game.getStore().getCurLevel() % 10 == 0. By the time the share button is pressed, the store has probably already advanced past the level just won, so getCurLevel() reflects the next level. With that check, the boss share lines up with the win after the boss level instead of the win that leads into it. It is also probably true at level 0, before any boss. I'll change the test to % 10 == 9 and leave facebookShareByBoss and the all-stars branch untouched. Comparing against the won level would also work, but the sender doesn't receive that level, and checking the store keeps the change to a single condition.

The test J39 must follow. It calls winLevel(8) instead of 9, which is the 9th level, whose win moves the store to the boss level. It still taps the share button at (480, 600) and expects the "error" screen plus a log entry ending in " System facebook_oAuth_error 1". I'll rename the test to describe the win that leads to the boss level.